When the grid frequency is changed between simulator steps and the step is split into sub-steps, the reported grid RoCoF is wrong. The whole change lands in the first sub-step as a spike, and the remaining sub-steps read zero. A steady ramp never shows its true rate, and a sustained steep ramp never trips RoCoF protection. The reported rate should match the ramp, and a steep enough ramp should trip.

Right now StepOnce works out _gridRocof as the change in GridFrequencyHz since _prevGridHz, divided by its own sub-step dt, and then updates _prevGridHz. Step splits each call into n sub-steps. So a frequency set before the call counts as a jump inside the first short sub-step, which gives a large spike that lasts only one sub-step. Every sub-step after it sees no change, and the frame returned from the last sub-step reports a RoCoF of zero. A RoCoF trip that needs the rate to hold for a while can never fire on a real ramp. I will compute the rate once per Step call, over the full dtSec, before the sub-step loop, and keep that value through every sub-step. Spreading the change evenly across the sub-steps matches how the external setter is meant: the frequency moved over the whole interval.

One side effect: a sudden jump now gives a steady rate for the whole call. The under-frequency test steps to 46 Hz and then takes 0.5 s. At that length it could reach the 0.5 s RoCoF sustain and trip for the wrong reason, so I shorten that first step to 0.4 s. The test keeps checking that the 47-52 Hz band trip comes first. A new test ramps down by 1.2 Hz/s in default-size steps. It checks that each frame still online reads -1.2, and that within 20 steps the unit trips with a reason containing "RoCoF -1.20 Hz/s".